When a billing run generates its invoices, the results are wrong in two ways. A user with nothing to bill still uses up an invoice number, so the series has gaps. And the charges of one user seem to carry over into the invoices of the users processed after them. Invoices should be numbered one after another from the first number given, skipping only the users who get no invoice. Each invoice should hold only its own user's charges and consumption. These cases, and creating and updating a billing run, need automated tests so they stay correct.

FacturacionManager loops over the users when it generates a billing run. For each user it calls saveFactura with the current numFactura and then increments the number every time. clearAtributos resets the per-user amounts between users. It clears importeConsumoConcVerificada, importeConsumoContador, consumoContador and consumoConcVerificada. It does not reset importeGastoUso, importeGastoUsuario or importeGastoConsumo. Those charge totals therefore build up from one user to the next. A user with no charges of their own could still get an invoice built from the previous user's charges.

The numbering gap comes from the unconditional increment. saveFactura already returns a bool. I expect it returns false when there is nothing to bill, but I still need to check that in its body. If it does, the fix is to increment numFactura only when it returns true. I could instead filter out users with nothing to bill before the loop. That would repeat the decision saveFactura already makes, and the two checks could drift apart. The charge leak is fixed in clearAtributos itself, by resetting the three charge amounts. That keeps all the per-user state resets in one place. Resetting them at each call site instead would be easy to miss somewhere.

On the test side, two new facts are needed. J77 saves a run the way the client does: SaveFacturacion opens a transaction and EjecutaTransaccion commits it. The test checks the stored due date and that LoadFacturacion returns the name. It then updates the run inside a fresh transaction with IVA and a second due date, and checks that fecha_segundo_vencimiento is stored and that coniva holds. Finally it checks that a 101-character name returns Facturacion-SetNombre-1.

J79 uses three users. Ana has a per-user charge of 100. Luis has a 4000 m3 concession on a hydrant whose management unit prices water at 0.05. The third user has neither. The test pins down the following:
- The run produces exactly two invoices.
- The third user gets none, and the numbers run 7001 and 7002 with no gap.
- Luis's invoice shows consumo_total 4000 and importe_consumo 200.
- After CheckIva, Ana's total is 121 and Luis's IVA is 42.
- GetLista reports ImporteTotal 363.
If Ana's charge leaked into Luis's invoice, his amounts would be wrong. If the third user consumed a number, 7002 would be missing.

A few details in the helpers need care. The run bills every concession in its period, so the test picks a random year between 2100 and 2900. That keeps other tests' concessions out of the period. Concesion therefore takes a year, defaulting to 2024 so existing callers keep working. Values like 4000 × 0.05 × 0.21 are not exact in doubles, so Num rounds to six places and the equality checks hold. The hydrant is now created through PuntoHidranteManager.SavePuntoHidrante instead of a bare insert. That probably fills the columns billing relies on, which is worth confirming.

I am also adding a UsoDe-style lookup, FacturaDe, which finds a user's invoice in a run. I am adding a second Facturacion overload that builds a run with charges and generates from a given first number, ready for later billing tests. Existing tests that use Num should be unaffected by the rounding, since their values are already exact.